When decrypting, failures are swallowed silently. If the decrypted output cannot be written, the user sees no message at all. For an encrypted folder, the existing output folder is deleted before decryption starts, so a failed run can destroy it. A temporary file can also be left behind in the application folder. An output path written with forward slashes makes the free-space check throw, so even a valid decryption fails. Failures should be reported as warnings, nothing should be removed or left behind when decryption fails, and slash-style output paths should work.

The form's decrypt handler has two branches. In both, the catch blocks only reset the cursor, so any exception ends the operation without a word. The loading code that queries EncryptInfo by NewFileName has an empty catch too. The user gets no feedback, and a missing success message is easy to miss. I want each of these catches to show a warning, using MessageBox with the Exclamation icon. For the decrypt failures the text is "The file could not be decrypted." For the lookup failure it is "The record could not be read."

The folder branch has a worse problem: the order of work. It deletes txtOutFile's directory recursively, and only after that builds the EncodeAndDecodeFile and calls Decrypt into the temp file under Global.GetAppPath(). If Decrypt throws, the user's existing folder is already gone. I am moving the construction and the Decrypt call ahead of the Directory.Exists/Delete step. A failed decryption then leaves the folder alone, and the old folder is cleared only once the decrypted data exists. A failure can still come later, in FordProcess, while rebuilding the folder. In that case the temp file stays in the app folder, so the catch deletes it. File.Delete on a missing file does not throw, so this is harmless when Decrypt failed before creating the file.

The free-space check takes OutputFileName up to the last backslash. A path written with forward slashes has no backslash, so LastIndexOf returns -1 and Substring(0, -1) throws. Including the backslash (index + 1) fixes that case, because it becomes Substring(0, 0). It also passes a directory with a trailing separator, which GetDiskFreeSpaceEx expects. The API's return value is currently ignored. I will treat a false return as "can't tell" and return true, so decryption goes ahead rather than being blocked by a path the API cannot resolve. A genuine write failure later is now reported anyway.

While touching the lookup, I am wrapping the recordset in a using block, as the folder-processing code does with its recordsets, so it is released promptly. It assumes Recordset is disposable, which those other uses suggest.

The test should cover three things. First, a file whose output path is occupied by a directory must produce "could not be decrypted", must never say "successfully", and must keep the .enc file. Second, for a folder with a plain file in the way, the same message must appear, no new files may remain in the app path, and both EncryptInfo rows must still be there. Third, decrypting to an output path written with slashes must succeed and write the original content.